The old-device test only passes because the Android bridge stub answers SDK_INT 0, so it never exercises a realistic device. The test should be able to pick the Android version it simulates, so old-device handling is checked against a real API level.

Right now OldDeviceGetsThirtyFpsAndNoVibration relies on the stubbed Android bridge returning SDK_INT 0. That value is what makes isOldDevice come out true and keeps HapticHelper.vibrationEnabled and the vibrationEnabled pref false. A value of 0 is not a real Android version, so the test says nothing about where the old-device threshold sits. It would also keep passing if the threshold moved or the comparison flipped, as long as 0 still landed on the "old" side.

I want the test to set the value itself through a static sdkInt on the AndroidJavaObject stub, and to set it to 24, Android 7, before the scenes are registered and loaded. The stub has to carry that field and return it when SDK_INT is queried. The field is static, so other tests need to reset it, probably in a constructor or teardown. Otherwise the order the tests run in could leak 24 into them. A companion test with a new API level would pin the other side of the threshold. The comment in the test should name the Android version rather than the stub's default.